Workspace loading fails because the loaders expect the show player to support stop-before-load calls that the renderer doesn't answer. The WorkspaceLoader path uses IsPlaying, Stop and SetTimeline, and the .ls2 importer uses IsSelected, Unselect and Select. Loading a workspace or an .ls2 file should work.

LayerTransitionRenderer already answers many legacy-style queries by forwarding to its own primitives. IsRunning maps to IsHeld, and GetTimelinePosition, GetElapsedTime, GetTime and GetIntTime all map to GetSeekPosition. The loaders, though, call IsPlaying/Stop (WorkspaceLoader) and IsSelected/Unselect/Select (the .ls2 importer), and none of these exist on the renderer. I'll follow the same forwarding pattern. IsPlaying and IsSelected report IsHeld, Stop and Unselect call Release, and Select(Timeline) calls ChangeSource. I'm keeping them as one-line delegates instead of pushing the loaders onto the native names, so the loader code stays unchanged. I still need to check that SetTimeline is already covered.

The loaders also reach the player through several accessors on SessionState: GetRenderer, GetTimelinePlayer, GetSelection, GetShow, GetShowTimeDisplay and TimeManager. Each returns GetPlayer(). A test should pin down three things. After Stop or Unselect, IsPlaying and IsSelected return false. Select hands the timeline to ChangeSource. A load run while the player is held ends with the new source active.